The test methods in the SparkEdit test suite carry "job N" references in their [Fact] comments, such as "job 16" or "jobs 19, 20". Those numbers refer to a work list that readers of the tests do not have, so they tell them nothing. The references should go. Any comment that explains what a test checks should stay, so the tests describe themselves.

Right now almost every [Fact] in the test classes has a trailing comment with a job number. Some comments carry only the number, like "// job 16" on ResizeBringsPiconsToTheReceiversSize. Others put the number in front of a short note, like "// job 16: radio picons are kept whichever tab is shown". The numbers point to a list that lives outside the code, so they age badly and add noise. The method names already say what each test does, for example StringToCookieContainerSplitsAtTheFirstEqualsSign.

Where the comment is only a job number, I delete it and leave a bare [Fact]. Where a note follows the number, I drop the "job N: " prefix and keep the note, because that text says something the method name does not. This covers the picon test here and the open and save tests elsewhere. The combined case "jobs 19, 20" on AboutAndExitWithTheSaveQuestion goes the same way. I apply this across all the test classes that use the pattern, not just this one file, so no stray references are left. Test behaviour and attributes stay the same, so no new test is needed. The suite only has to build and run as it did before.